When the game manager is destroyed, for example on a scene reload, its interstitial-ad handler stays attached. Later interstitial results then reach a dead instance, which can throw errors or run the handling twice. Only the live game manager should react to an interstitial result.

Right now GameManager subscribes OnInterstitialShowEventCall to TransportLayer.AdManager.OnInterstitialShowEvent once in Awake and never removes it. The rewarded handler, by contrast, is paired in OnEnable and OnDisable. AdManager probably outlives the scene, so its event keeps a reference to every GameManager ever created. When a new one is built after a reload, a single interstitial close reaches both the old, destroyed instance and the new one. The old instance touches destroyed Unity objects.

I could move the interstitial subscription into OnEnable and OnDisable like the rewarded one. But the Awake placement looks deliberate: the handler should probably still fire while the manager is disabled. So I'll keep subscribing in Awake and pair it with an unsubscribe in a new OnDestroy. Unity calls OnDestroy only for objects whose Awake has run, so the two calls stay matched. Removing a handler from a C# event is harmless even if it isn't attached. I'll also update the OnEnable comment to match. A test should load the scene, reload it, close an interstitial ad, and check that exactly one handler runs with no exceptions.